Toolbar text in our ToolStrip controls looks larger than the theme font it should match. The toolbar font should come out at the theme's own point size, so toolbars look consistent and don't push buttons into the overflow menu at widths where they should fit.

The toolbar constructor sets `_fontSize` from `Theme.Fuente.Height` and uses it as the point size of the font built in `setTheme`. `Height` is the font's line height in pixels, which is larger than its size in points. Every toolbar therefore gets a font bigger than the theme's. The right fix is to read `Theme.Fuente.SizeInPoints`, which is the unit the constructed font expects. I won't scale `Height` by DPI, because that would reintroduce a unit conversion the font already provides.

Once buttons shrink to their proper size, the overflow test `GnToolStrip_UnBotonQueNoCabeQuedaEnElMenuDeDesbordamiento` probably stops holding for `GnToolStrip` in a 500-wide form, since the long "Copiar destinatarios al portapapeles" button may now fit. I'll narrow that case to 350 and leave the small-toolbar case at 300. The test should still prove that a button too wide for the bar lands in the overflow menu. Its comment should describe the setup generically and not tie it to a specific SMS window width.